The test helper that rebuilds the town scene and the one that lists leftover event listeners each scan the game assembly for static delegate fields with their own copy of the filter. Both copies must agree on which fields count. If one changes and the other does not, the reset can clear a different set of fields than the listener check inspects. I want one shared definition of "the game's static delegate fields" that both helpers use, with their behaviour unchanged.

Right now the reset method walks every type in the assembly of `Player`. For each type it looks at static fields, public and non-public. If a field's type is assignable to `System.Delegate`, the declaring type has no open generic parameters, and the field is not init-only, it sets the field to null. `Listeners` does the same walk with the same delegate and generic checks. Instead of checking init-only, it reads each field's value and yields the `Target` of every entry in the invocation list. The two filters are copied by hand, and only their tails differ. That is how they drift apart.

I'll move the assembly walk and the shared predicate into one private iterator that yields `FieldInfo`. Each caller then adds only its own condition. The reset skips `IsInitOnly` fields, because they can't be reassigned. `Listeners` still reads every matching field, readonly ones included, so it can report handlers the reset can't clear. That asymmetry is intended, and it is the reason the init-only check stays outside the shared filter. The `ContainsGenericParameters` guard stays in the shared part, since both `GetValue` and `SetValue` fail on open generic types. No other file changes. A test should check that after the reset, `Listeners` yields nothing for non-readonly events that had handlers before.